The DAL file pulls in namespaces for modules that other layers own, such as the client BLL, the client RakshakDDPI models, the FTP module, FrontEndCloudDemo and LdCDSLSLDll. This ties the data layer to them. It should build without those references, so the layering stays clean and the dependencies can be removed.

The using block at the top of this DAL namespace file brings in OPTEODAL, FTCom, Ldclient.bll, two Ldclient RakshakDDPI model namespaces, FrontEndCloudDemo, AldeRiaFTP and LdCDSLSLDll. Most of these are client-side or feature-specific. A data access layer that references Ldclient.bll points the dependency the wrong way, and it probably risks a circular project reference. My aim is to keep only what the file really uses: Model, Ldcommon, riskdetails, LDRakshakDll, Enterprise Library data, Oracle and the System namespaces.

Before I drop each directive, I have to confirm that no type in this file still resolves through it. That matters most for types that could exist in both LDRakshakDll and the Ldclient RakshakDDPI namespaces, because removing one source could change which type is picked. The other files that change with this one probably move or drop the code that used those namespaces, and the project references likely need trimming as well. The check is simple: the DAL project compiles cleanly with those references gone, and the existing data-access behaviour stays the same.